When a merged worker reaches a level that belongs to another scene, the periodic scenario-pool cleanup sometimes reparents it into the new scene's pool before its animated walk down has finished. The walk then never completes properly, and the tutorial tip about the new scene never appears. The worker should arrive by walking, with the tip shown afterwards.

Every 5 seconds, a coroutine in GameGlobals walks each worker pool in listaPool except the last one. For each child's PersonagensBehaviour it asks UIBehaviour.uiController.GetCenarioPermitido(false, player.level) which scene that level allows. If the pool index differs, it logs the worker as incorrect and reparents it to the right pool right away. That check knows nothing about a worker that was just merged and is still waiting for its animated move to the lower scene. When the 5-second tick lands in that window, the coroutine takes the worker first. The walk down, which probably ends by showing the new-scene tip, gets cut short or runs on a worker that has already moved.

I'll skip any worker whose movendoAnimado flag is set, and I'll update the comment to match. The animation owns that move, and the sweep stays a fallback for workers that are really misplaced. Changing GetCenarioPermitido instead would hit every other caller. Someone still needs to confirm that movendoAnimado is cleared on every path once the walk ends, or such workers would never be corrected. The scene test should run the merge to level 7, check that a "novo cenário" tutorial tip appears, click TutorialOK, and then check the arrows.